The plugin's function sources have accumulated redundant code. This includes an unnecessary cast of the evaluation context just to read its file name, a double value cast to double, temporary variables used only once, and leftover unused imports. None of it changes behaviour, but it clutters the code and triggers analyzer warnings. The code should be tidied so it reads cleanly while every function behaves exactly as it does today.

In GetTermInfo, the English description is first pulled into a KeyValuePair temporary and then its Value is copied into descr. The temporary is never used again, so reading `.Value` straight off the `Find` result gives the same string. In the writer, a bare file name is resolved against the worksheet folder. To do that, the code casts `context` to `ActionContext` just to read `FileName`. However, the condition right above already calls `context.FileName` without a cast, so that member is reachable on the declared type and the cast adds nothing. The reader with the same bare-name logic gets the same treatment. In the `ftdouble` branch, `ToDouble()` already returns a double, so the `(double)` cast is noise. The byte and float casts stay, because they actually narrow the value.

The same cleanup applies to the sibling files. I drop the unused `System.Drawing.Imaging` imports, write `endian == 0` instead of `(endian != 0) ? false : true`, remove a needless interpolated string, and assign `result = 0` directly. Behaviour must not change, so a test should confirm that bare-name path resolution, both byte orders, and the written values match current output byte for byte.